When several IDE instances are running, the toolbar controls sometimes attach to the wrong instance, or fail to find the right one. A DTE entry in the running object table can match another instance whose process id merely ends with ours. Also, when nothing matches, a stale object from the enumeration is used as if it were found. The lookup should return this process's DTE, or nothing.

The loop walks the running object table. For every moniker it calls rot.GetObject into dteObj before any checks run, then accepts an entry whose display name starts with "!VisualStudio.DTE." and ends with ProcessId. That suffix test is too loose. A process id of 12 also matches a name ending in 312. The existing comment admits the other flaw: when no entry matches, dteObj is left holding the last object enumerated rather than null, so callers get some unrelated COM object. The .sln branch also reads Parent from dteObj, meaning it reuses the variable meant to hold the result.

I'll fetch each entry into a local entryObj and use that for the .sln Parent/MainWindow probe. dteObj is then assigned only inside the match branch, so it stays null when nothing matches. I could null dteObj at the end instead, but a separate local keeps the roles clear. For the suffix, I'll require ":" + ProcessId, since the moniker ends with a colon and the id, which anchors the match to a whole number. The same EndsWith check in the other DTE lookup needs the identical fix. A test should check that an entry whose id is ours with an extra leading digit is rejected, and that an empty or non-matching table yields null.